The filter helper that translates the scan UI's folder, file-status and file-size choices into filter criteria still uses the old short enum member names, such as All, Picture, Others, Normal, Raw and Byte0_512K. Those enums are being given clearer, more descriptive names. The deep-scan tag check also still refers to a `TagType` enum rather than `TagsType`. I want the helper to build again against the renamed enums, with every UI choice mapping to the same filter category as before, so that filtering results do not change.

This helper holds three static lookup tables. `_dictFileFormatType` maps `FolderType` to `FilterFileFormatType`, `_dictFileStatusType` maps `FileStatusType` to `FilterFileStatusType`, and `_dictFileSizeType` maps `FileSizeType` to `FilterFileSizeType`. Further down, the deep-scan branch of the status logic returns `FilterFileStatusType.TagFiles` for any `diskFile` whose tag type is not the "none" value and whose `TagName` is not blank. The keys in all three tables, and the sentinel in that check, use names that no longer fit the enums they come from.

The cause is a rename of the source enums. `FolderType` members move to names like `AllType`, `Photo`, `Mail`, `WebFile`, `Other` and `NoExtension`. `FileStatusType` moves to `AllStatus`, `ExistFile`, `FileWithTag`, `DeleteFile`, `LostLocation` and `RawFile`. `FileSizeType` moves to `AllSize`, the `Size_…` range names, and `Size_Greater_1GB`. The tag enum that `diskFile.TagType` is compared against is `TagsType`, as the matching code in the tag-selection filter elsewhere already uses. That code is also dropping `TagsType.All` as its "no tag" sentinel in favour of `TagsType.None`. So here I compare against `TagsType.None` and make both places agree on what "untagged" means.

I only rename the keys and leave every value, the `Filter…Type` side, as it is. This is a renaming task, not a remapping one. Each old key has a clear counterpart: `Picture` becomes `Photo`, `Html` becomes `WebFile`, `Byte0_512K` becomes `Size_0_512KB`, and so on. Whatever consumes the tables should therefore get the same result for the same user choice. I considered renaming the `Filter…Type` enums too, so the two sides would read alike, but that spreads the change further for no behavioural gain. I also considered replacing the tables with casts by ordinal, and rejected that because it would silently break if either enum were ever reordered.

One pairing needs care. The old `FileStatusType.End` mapped to `FilterFileStatusType.End`, and its successor is named `DeleteFile`. I keep it pointing at `FilterFileStatusType.End` so behaviour is preserved, but the naming mismatch is unclear and worth a look. I should confirm, probably against the enum definition and the UI that binds it, that `DeleteFile` really is the member that replaced `End` and not a new one. More generally, the tables are only correct if every member of each renamed enum has an entry. If the rename added or dropped a member, a lookup could fail at runtime, so I need to check each enum's full member list against the tables.

Beyond this file, every other use of the old member names has to move in step: view models, converters, XAML bindings and any persisted settings that store enum names as strings. Settings saved under old names would fail to parse after the rename, so I need to check how those values are serialized. Any remaining reference to the old `TagType` type, or to `TagsType.All` used as "no tag", also needs checking.

Tests should cover three things. First, each member of `FolderType`, `FileStatusType` and `FileSizeType` resolves to the expected `Filter…Type` value, and none is missing from its table. Second, the pairs that carry meaning stay fixed: `ExistFile` to `ExistingFiles`, `FileWithTag` to `TagFiles`, `RawFile` to `RAWFiles`, and `Size_Greater_1GB` to `Size1GMore`. Third, in a deep scan a file with `TagsType.None`, or with a blank `TagName`, is not classified as `TagFiles`, while a file with a real tag type and a non-blank name is.